Picking up a lucky box puts the game into its bonus state, and while that state lasts the game keeps piling up delayed resets behind it. Once the bonus ends, the leftover resets can still fire and override whatever the player did next, such as pausing. The death path with a revive available also starts its revive sequence over and over. Each bonus and each death should trigger its follow-up exactly once.

In the per-frame update, the `gs == GameState.addbonus` branch calls `StartCoroutine(resetState(2))` on every frame. The existing comment admits it: a fresh 2 s coroutine starts each frame and the first one to finish ends the state. All the later ones are still queued, so they keep landing after the bonus is over. They probably reset `gs` again and undo a pause, which is what I want a test to catch. The revive branch has the same shape. While `reborn == 0`, it sets `gs = GameState.gameover` and starts `Reborn(2f)` on every pass through that block, so several Reborn coroutines pile up while the player waits.

For the bonus, I'll keep the `Coroutine` handle in a field and only start `resetState` when the handle is null. I'll clear it whenever the state is not addbonus, so the next bonus gets its own timer. For the revive, the block already sets `gs` to gameover, so a check for `gs != GameState.gameover` is enough to start one Reborn, and I don't need a separate flag. The test should pick up a lucky box, click Pause, wait 0.5, and assert that `gs` is still `pause`.